When a spread formula mentions the same instrument more than once, only the first mention is rewritten into its internal symbol. Later mentions keep their original text, so the lower formula is left half-translated and cannot be evaluated correctly. Every mention should be rewritten.

Right now, for each instrument found in the formula, I build a symbol. It is a prefix looked up through EmbeddedStringLoader plus the InstrumentId, with '-' turned into '~'. I register that symbol in _symbols and splice it into the lower formula at pos, replacing fl characters. The splice only runs inside the !_symbols.ContainsKey(replace) branch, and the comment there says so on purpose. So the second mention of the same instrument finds the key already present and skips the text replacement too. The raw instrument text stays behind. The register-once rule is right for the dictionary, but it wrongly blocks the rewrite.

I keep the ContainsKey guard so Add never throws on a duplicate. I move SetLowerFormula out of it so the rewrite happens for every match, and I fix the comment to match. Because the key includes the id, a repeated key most likely means the same instrument, so reusing the existing entry is fine. Replacing text changes the formula's length, so I still need to check how the surrounding loop computes pos for later matches. It was probably already tolerant of this for first mentions. A test should use a formula that mentions one instrument twice, alongside a second instrument. It should check that every mention becomes its symbol and that _symbols holds one entry per instrument.